In the English language setting of the driver's logbook form, the mileage error message says the starting mileage must be greater than the ending mileage. That is backwards, since odometer readings increase during a drive, and it misleads users about how to correct their input. The message should state the correct rule.

frmFahrtenbuch fills a Fehlermeldungen array according to the selected language. In the "English" case, entry 1 tells the user that the mileage at the beginning of the drive "must be greater than that at the end." The neighbouring English messages for date and time correctly require the beginning to be earlier than the end, so the mileage text is the odd one out. It is probably a translation slip, given that the German messages appear alongside. I only need to change "greater" to "less" in that one string. I am leaving the validation logic and the array indices alone. Entries 0, 2 and 3 stay as they are.

I still need to check the German text for mileage and any other language branches, and make sure they state the same rule. I also need to confirm that the validation which triggers index 1 actually rejects a start mileage that is greater than or equal to the end mileage. A quick check is enough: enter a start mileage above the end mileage with English selected and read the message shown.